Shape images decoded from the run-length data come out wrong in two ways. The decoder reads one 4-byte run past the end of the declared data length, which can pull in bytes that belong to whatever follows. Some pixels also get the wrong colour, because the middle colour field can overflow the 0–255 range when it is scaled up. Decoding should stop exactly at the declared length, and every colour channel should stay in range.

The run loop starts iLoopCounter at 0, adds 4 per record, and keeps going while the counter is less than or equal to wordwizardlength. With a length of 8 that gives passes at 0, 4 and 8, so three records get read where only two exist. The last pass reads 4 bytes beyond the data and treats them as colour plus pixel count, so it can paint stray pixels and leave the stream position off for the next read. Changing the condition to a strict less-than makes the passes line up with the 4-byte records. The comment above the loop needs updating to say 0 and 4.

In the colour conversion the value is split into three fields, and each is shifted left by 3. Only iRed is capped at 0xFF. iGreen is masked with 0x7c0 and shifted right by 5, which leaves a field of up to 0x3E, so shifting it by 3 can go past 0xFF, and Color.FromArgb probably rejects that. I'll clamp iGreen the same way iRed is clamped and pass it to FromArgb already scaled. iBlue is a 5-bit field, so shifted by 3 it stays within 0xF8 and needs no cap. I'm keeping the existing argument order, with the low field as red and the top field as blue. This fix is only about the range.

Tests should check three things. A record block of length 8 yields exactly two runs, and the stream ends positioned at the end of the data. A colour with the middle field at its maximum gives green 0xFF without throwing. Red and blue values stay as they are now.